The report-opening code declares a throwaway local `ProcessStartInfo` named `info` only to assign it once to `StartInfo`, and the PDF page-event setup does the same with `event2`. Inline these single-use temporaries so the report paths read more simply, with no change in behaviour.

After saving the treatment-history spreadsheet and the patient-history PDF, the code creates a `Process`. It builds a `ProcessStartInfo` into a local `info` from `printMedia` plus the file name, assigns that to `p.StartInfo`, and calls `p.Start()`. The local is used exactly once, so it only adds noise. The lab-report code in the other file follows the same pattern, and it also holds a single-use `event2` before setting `instance.PageEvent`. I inline each of these temporaries directly into the assignment. The path strings, the use of `new Process()`, the `Start()` call and the surrounding catch blocks all stay as they are, so the behaviour is unchanged.

I considered collapsing further into a single `Process.Start(path)` call. I keep the explicit `Process` construction instead, because that keeps this a pure tidy-up. There is no new edge case. A test could still confirm that each report file is written and then opened from the same path as before.